The log line written when the main window switches to right-to-left layout contains a stray "+" ("Cha+nging FlowDirection…"). That makes the log look sloppy and hard to search. Fix the message. While in this startup code, remove the pointless interpolated string around the window title.

When the UI culture's EnglishName is exactly "Arabic" or "Hebrew", the startup code logs "Cha+nging FlowDirection to: RightToLeft" before setting mainWindow.FlowDirection. The "+" is a typo. Anyone grepping logs for "Changing FlowDirection" misses the line, so I correct the text. The culture check stays as it is. The existing comment already explains that only the neutral cultures match, and changing that behaviour is outside this task.

The title assignment wraps HelperClasses.Properties.Resources.Title in an interpolated string with nothing else in it. That adds nothing, so I assign the resource string directly. The resulting title is the same whenever the resource is non-null. If the resource were ever null, the assignment would now pass null instead of an empty string, which is probably harmless for a WPF Title, but it is worth a look. These are small readability fixes that sit alongside similar tidy-ups in the view models. No logic changes, so the only useful test checks that a Hebrew or Arabic UI culture produces the corrected log text and a right-to-left window.